When a working rule is picked, for instance while applying a pattern or building shifts, there is no way to see which overtime options it carries and how each one is calculated. Only the rule's id and name can be fetched. Screens need that detail so overtime is shown and handled correctly.

The working-rule data access class offers SelectByCriteria, which returns only WorkingRuleID and WorkingRuleName for every rule, ordered by name. Nothing returns the overtime options held in WorkingRuleOverTimeOption for a single rule. Callers such as the pattern-applying code, which now passes overtime targets for copied shifts, probably need them. I'll add a method that takes the rule's EAL object and joins WorkingRule to WorkingRuleOverTimeOption on WorkingRuleIDref, filtered by @Id. It returns one row per option, with the rule name repeated on each, and goes through the existing GetTable helper with a parameter.

I'm choosing an inner join deliberately. A rule with no overtime options yields no rows, and callers must treat an empty table as "no options" rather than "no rule". I'm not widening SelectByCriteria, because that would multiply its rows. A test should cover a rule with several options, one with none, and an unknown id.